In the else branch that registers the intro movie, the code declares a local variable holding MovieConfig.MovieType.NORMAL and passes it once to MovieConfig.Create. This single-use local adds noise. The call should read directly, with registration and navigation behaving exactly as they do now.

Right now the branch assigns MovieConfig.MovieType.NORMAL to the local mtype. It passes mtype into MovieConfig.Create("intro.mp4", "Interface", "Interface", true, true, false, false, false, mtype, false). After that it dispatches the navigation start event targeting MOVIE. Nothing else in this branch reads or reassigns mtype, so the variable only names a constant for one call. I plan to inline MovieConfig.MovieType.NORMAL as the argument and delete the declaration.

I could keep the local and let a later branch choose the type. Nothing here varies it, though, so keeping it just hints at flexibility that doesn't exist. The order of steps stays the same: Create still runs before dispatchNavivigationStartEvent, which the existing comment depends on. The argument value is identical, so nothing else needs to change. A test would only need to confirm that the intro movie is still registered with the NORMAL type before navigation to the movie screen starts.